The purchase panel maps each plan radio button (30, 200 or 350 counts; 30, 180 or 365 days; VIP) to a hard-coded number from 1 to 7. These bare numbers are easy to get wrong and drift from the product definitions elsewhere. Each selection should use the shared, named product identifier.

Right now each checked radio button assigns a literal to goodid, from 1 for radioButton_30_count through 7 for radioButton_VIP. The comment says goodid is then matched against the entries of DotNet_Context_Env.alist_ofgood_info by id, not by list position. So the literal has to agree with however those ids are defined, and nothing in this handler ties the two together. I want each branch to take its value from the good_id enum: count_30, count_200, count_350, days_30, days_180, days_365, and days_9999 for VIP. Then the mapping reads as intent, and any renumbering happens in one place.

The values must stay the same, so I still need to check that the good_id members cast to 1 through 7 in this order. If they don't, the lookup in alist_ofgood_info would silently pick a different product. The casts to int are there because goodid is an int. The sequence of if-checks itself doesn't change. A test should select each radio button and assert that goodid equals the matching enum value and the same number as before.